The J07 test in CrmTests, for deactivating, activating and deleting firms from the firm list, does not test deletion the way a user does it. It selects two firms with a click and a Ctrl+click and right-clicks to open the context menu. Then it presses Escape and triggers "Zmazať firmu" programmatically through the ribbon helper. The test should delete the firms by clicking the real "Zmazať firmu" item in the right-click menu and answering Yes. It should also check that the menu closes, so a regression in the real popup path gets caught.

Right now the input steps end with a right click on the first firm's cell and then an Escape press, which closes the popup. The test waits up to 20 seconds for the steps to finish. In a second Spusti block it pumps for 300 ms and calls UiRibbon.ClickMenuItem on f.btmZmazatFirmu inside Ui.Answering with "Yes". It never uses the menu that the right click opened, so it cannot tell whether clicking the item in f.MenuR actually runs the delete. It also cannot tell whether the dropdown stays stuck open afterwards.

I want to click the item itself. The DevExpress PopupMenu keeps its ToolStripDropDown in a non-public instance field called "menu". I plan to reach it by reflection and find the single item whose Tag is f.btmZmazatFirmu. Then I click at a point 10 pixels from its left edge and halfway down its height. I add an empty step before the click. That probably gives the popup a turn to show and lay out its items before I read their Bounds. I could press keys to move through the menu, but that depends on item order and skips the mouse path users take.

The click opens a confirmation dialog, so I can no longer block on WaitOne before Ui.Answering. The waiting has to happen inside the answered action. I pump in 50 ms slices until the steps have finished and gwFirmy has no rows, or until 20 seconds pass. The deadline keeps a failure from hanging the test. After that the test checks that the menu is not visible, that neither firm code remains in T_Firmy, and that the grid is empty. The menu variable has to live outside both lambdas so the second block can use it. I still need to make sure Answering handles a dialog that appears while the loop is pumping.